Two spots in GameHost use cryptic single-letter locals that make the code harder to follow than it needs to be. In the canvas setup loop, the split pieces of each canvas spec are held in `p`. In the type command, the number of leading tokens that form the object path is held in `n`. These should get descriptive names so readers can follow the logic without decoding it. Behaviour must stay exactly the same.

The canvas loop splits each entry of s_pCanvases on ':' into `p`. It uses the first piece as the root name for Root with Canvas, CanvasScaler and GraphicRaycaster, and adds the second piece as a script when it is non-empty. In the type handler, `n` starts at 1. The handler scans downward from tokens.Length and keeps the largest prefix count whose joined tokens resolve through FindPath without erroring. It then uses that count twice: once with Take to find the object, and once with Skip to build the text put into the InputField. A bare `n` hides the fact that it counts how many tokens belong to the path. I'm renaming it nPathTokens, which matches the leading comment about the longest leading part being the path. `p` becomes `parts`. I considered extracting a helper for the prefix search, but that would change structure for no gain. A straight rename keeps it purely cosmetic.

Every use of each variable has to be renamed together. That means the assignment inside the loop plus the Take and Skip calls in the type handler, and all three index reads in the canvas loop. The loop variable `i` stays as is. Nothing outside these methods refers to these locals, so no other file needs touching. Existing tests for typing into a path containing spaces, including text that also contains spaces, should pass unchanged, and so should the canvas creation with and without a script.